Several event handlers in the INAIL certificate form are named after controls they have nothing to do with, such as txtCodIstatDom or button1, or after generic designer defaults. Someone reading the code cannot tell which control raises which event, and one comment has to explain the wiring by hand. Each handler should be named after the control and event it actually serves, with behaviour unchanged.

In this file, the handler that shows the idFornitore tooltip on entering txtIdFornitore is called button1_Click. The empty MouseHover handler for the same box is called txtCodIstatDom_TextChanged. The nation logic that reacts to cmbNazioneLav changing selection is called txtCodIstatDom_Validating. Because that last name is so misleading, its comment has to say which event it is wired to. I'll rename them to txtIdFornitore_Enter, txtIdFornitore_MouseHover and cmbNazioneLav_SelectedIndexChanged. Once the name says the event, I can shorten the comment while keeping the note about why the null check on this.c matters. I'm not touching the bodies.

The designer code subscribes these methods by name, so the cmbNazioneLav.SelectedIndexChanged, txtIdFornitore.Enter and txtIdFornitore.MouseHover lines must change in step, or the build breaks. The same cleanup applies to the comune search dialog, covering its textBox1_*, button2_Click and comboNome_Comuni_KeyUp handlers, the comments that mention them, and the InizializeControls typo. It also applies to the main form's Form1_Load, both the method and its Load subscription. There are no tests for this. A build plus a check that the tooltip and the nation/comune behaviour still fire is enough.